In the unit-aware double input control, the local that holds the unit of measure in effect before the user picks a new one is named `new_unit`. That makes the min/max conversion read backwards. A stray double semicolon also sits in the property setter. Both should be tidied without changing behaviour.

When the unit selection changes, the handler stores `Value.UnitOfMeasure` before the new selection is applied. Later it rebuilds `diValue.MinValue` and `MaxValue` as a `DoubleWithUnit` in that stored unit and converts them with `.As(Value.UnitOfMeasure)`. So the stored unit is the old one and the target is the new one. Calling it `new_unit` suggests the opposite direction, and someone could easily "fix" the conversion into a real bug. Renaming it to `old_unit` makes the code say what it does. I'm keeping the existing capture-then-convert structure because the logic itself is right. Only the name misleads. The extra `;` after `propertyDescriptor.SetValue` is harmless noise, so I'll drop it too.

The integer sibling control has the same misnamed local feeding its `MinValue`, `Increment` and `MaxValue` conversions, and the same stray semicolon, so it gets the same rename. Another control has redundant `(double)` casts on literal min/max values, which I'll clean up while I'm there. None of this should alter behaviour. A test should check that switching units still converts the bounds from the previously selected unit into the newly selected one, and that the displayed value survives the switch.